The host that builds task panels for scenes has no setup for the CRM grid task scene. That panel's four color rows of number buttons are left unset, so the scene cannot run under the host. It needs to be wired like the other task panels.

The host keeps a `setups` dictionary keyed by scene name. Each entry builds whatever child objects and components a panel needs, then assigns them with `SetField`, the way the keypad entry fills `numberButtons`. `CRMGridTaskScene` has no entry. The grid panel expects four row fields, `blueButtons`, `redButtons`, `whiteButtons` and `greenButtons`, each covering eight buttons. Children are named by row and index, from blueButtons0 through greenButtons7.

The row fields are private, and they are probably some wrapper type around a `Button[]` rather than a plain array. I don't want the host to depend on that type. So I read the field's type by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and build it with `Activator.CreateInstance`, passing the button array. That needs `using System.Reflection`.

This depends on the wrapper having a constructor that takes a `Button[]`, and I still need to confirm that. If a field is public or a private field declared on a base class, the lookup returns null. A test should load the scene and check that all four rows hold eight buttons with the expected names.